The encoder and decoder COM wrappers in this namespace refer to interfaces, event types and an enum that nothing in the project defines, so the code does not build. The wrappers should compile and be usable from .NET, with the Progress and Done events subscribable as ordinary handlers, without rewriting the existing method declarations.

Right now EncoderXClass and DecoderXClass are ComImport classes with ClassInterfaceType.None. Each declares extern virtual methods, such as StreamToStream under DispId 20000, and lists IEncoder/EncoderX/_IEncoderEvents_Event (and the decoder equivalents) as bases. Those bases and the enum behind the Done event are missing. On top of that, implementing _IEncoderEvents_Event means the class itself must provide the event members. I am putting the missing interfaces, dispatch event interfaces, delegates, enum and event providers in a companion file. Editing this large declaration file only to add declarations would be the other route, but the companion file leaves every existing method signature untouched.

For that to work, both classes have to become partial, so that the remaining members, probably the event accessors, can sit beside the new types. All parts that state an accessibility must agree on it, while each part may list its own base interfaces. The ComImport, Guid and ClassInterface attributes apply to the whole class, so they should stay on this part only and not be repeated on the others. A test should check that the project compiles, then create each class, attach Progress and Done handlers, run a conversion, and confirm the events arrive and that disposing unadvises the sinks.